The stone storage calculation in this LID component is hard to read because it is full of casts that do nothing. The chamber-storage increment and the footprint term are each wrapped in conversions to Double. The wanted outcome is a cleaner expression that gives exactly the same stored volumes. The same tidy-up is being done in the soakaway pit validation checks.

The loop takes the difference between consecutive `stoneValues` and casts it to Double twice: once in the positive-growth check and once when assigning `inc`. When the difference is not positive, `inc` is set to 0. Inside the volume expression, `this.UnitFootPrint` is also cast to Double. I expect these values are already double, so the casts are probably no-ops. If so, removing them changes neither the clamping nor the running `stoneVol` sum. I still need to confirm that `stoneValues` and `UnitFootPrint` are double and not decimal or integer.

I am leaving `Convert.ToDouble(this.Porosity)` and the conversions on `depthList` alone for now. I have not checked their declared types, and they may really need conversion. A test should pin the rounded `stoneVol` series before and after for a profile that includes a case where chamber storage shrinks. That checks that `inc` still clamps to 0 and that the porosity and footprint terms with the 0.001 depth scaling give the same values.